The console fight tests leave two parts of the battle scene untested. One is the end screen's vials: when a fallen unit's remains drop into a vial, it should set off a firework at the point of contact. The other is the board light, which should pulse over time. Both should be covered so the scene wiring stays correct and neither part fails without anyone noticing.

The harness builds FightScene by hand. Its comment for the arena lists tiles, units and bushes, and the end-panel spawners sit beside it. Whether the end-screen vials and the arena's light are wired in enough for their scripts to run still needs a look. I'm adding them to the scene with the other changes, so the fight tests need to exercise them. For the vial, I start a story fight against a single IceGolem, walk next to it and attack. Then I run five seconds so it dies and its remains appear under dpSpawners[1]. I take the vial component from lm.vials. Physics won't put the remains into the jar, so I deliver OnCollisionEnter2D through Engine.Send myself. I give it a Collision2D that carries the remains and one contact point at (5, 7).

The test pins down three things. The jar's last child is named "vialFirework(Clone)". It sits at (5, 7, 0). Session.errors is empty. For the light, I start a duel, find the LightController, record myLight.intensity, run 0.5 seconds and assert the intensity has changed. I check only that it changed, not a particular value, so the test doesn't depend on the pulse curve.